In the report view, the "show project level" filter is bound to the wrong filter criterion, B1020Indmin, so it does not control project-level display at all. It should drive the project-level display criterion, so that the checkbox the user sees changes what the report shows.

In the designer code for the report view, mFilterProjektebeneAnzeigen gets its _FilterkriteriumArt set to FilterkriteriumArt.B1020Indmin. Everything else about the control fits the project-level option: its name, its resource key and its settings. So whatever the user picks there is probably stored and read under a criterion that has nothing to do with showing the project level. FilterkriteriumArt already has ProjektEbeneAnzeigen, which is the criterion the control should use.

The fix is to point the control at ProjektEbeneAnzeigen. I am not renaming or remapping the enum, because B1020Indmin may be used correctly elsewhere. I still need to check where ProjektEbeneAnzeigen is read in the report logic, and whether saved filter settings stored under the old criterion need attention. A test should set this filter through the control and confirm that the report's project-level criterion reads the same value.